The client schema code no longer builds against the updated PriteTra/VCLib framework. Several names it relies on have moved or been renamed. These include the command display style type, the merge overwrite modes used when copying a re-opened examination back into the original, and, in sibling modules, entity-name constants and criterion operators. The "Принять пациента" command also declares a purpose that does not fit what it does. The module needs to compile and behave as before on the new framework: same toolbar buttons, same merge after a route map form is confirmed, and a correctly classified accept-patient command.

Today this schema component registers object commands and toolbar buttons, and it reconciles examination data after route map forms are confirmed. When the context matches the component's own Context, it adds "Принять пациента" as an OpenFormProcess with ProcessCommandPurpose.Edit. Right next to it, "Изменить дату обслуживания" is registered with ProcessCommandPurpose.Open. For the rehabilitation dictionaries (target, task, technology) it removes "Новый" and adds a toolbar command whose display style is PriteTra.Common.UI.CommandDisplayStyle.Deliberately. In three places it runs OpenFormProcess on a route map and checks whether the result is an ANKETA. If it is, it calls eb.MergeFrom(newEB, MergeOverwriteMode.ReplaceAllExceptNull).

What forces the work is the framework update. The CommandDisplayStyle enum now lives directly in PriteTra.Common instead of the UI sub-namespace, so the fully qualified references break. MergeOverwriteMode no longer offers ReplaceAllExceptNull under that name, and Overwrite is the mode I map it to. The same update touches the other modules. Entity and ENTITY_NAME constants become _Entity, the CriterionOperator members become GreaterOrEqual, LessOrEqual and NotEqual, CommandDisplayStyle.ImageOnly becomes Image, and ProcessNames.OPEN_FORM gives way to PriteTra.Processes.UI.OpenFormProcess.Name. This file is one slice of a project-wide rename, so I keep the edits mechanical wherever possible.

For the display style I keep the full qualification and only drop the UI segment. Adding a using directive would also work, but it risks ambiguity with other CommandDisplayStyle-like names pulled in by the VCLib usings. Another file already had to add explicit using aliases to resolve exactly that kind of clash. Deliberately keeps its member name, so the buttons should look the same.

The merge mode is the one place where the rename could carry semantics. ReplaceAllExceptNull reads as "take the new values unless they are null". Overwrite might also copy nulls over existing values. In these call sites newEB has just been loaded or built and then edited through the route map form, so the intent is to take what the user saved back into eb. I still need to check how the new MergeFrom treats null properties under Overwrite. If it clears fields that newEB never loaded, I have to handle that explicitly rather than silently lose data. All three call sites must stay consistent, including the nested one in the AMBULANCE_EVENT path.

For "Принять пациента" I switch the purpose to ProcessCommandPurpose.Open. The command opens a form on the object rather than editing it in place, and the sibling command in the same block already uses Open. Purpose probably drives where the command lands or which one is treated as the default. I need to confirm that it does not now compete with another Open-purpose default on the same object, because the command is created through CreateForObjectDefault. The assembly and icon arguments stay as they are.

Beyond this file, every other schema module that references the old names has to move together, or the solution will not build. A test or manual check should pin down the following. The three rehabilitation dictionary lists show the single custom "new" button with the Deliberately style, and "Новый" is gone. Confirming an ANKETA route map leaves eb with the edited values, and untouched fields that were non-null before are not nulled. The accept-patient command still opens its form from the context menu and toolbar and is picked as the default action.